The Twitch chat reader can freeze the game: on this runtime, checking for pending chat data can block the main thread until a line arrives. Chat should be handled without ever stalling frames, at most one line per frame. The bot should also be able to connect to an IRC server other than Twitch's, so it can be tested against a local chat server.

Right now ReadStream checks whether any data is buffered, using client.Available or reader.Peek(), before it calls reader.ReadLine(). The idea is that ReadLine never runs with nothing to read. On this runtime, though, Peek waits for data, so the coroutine stalls the main thread until a chat line arrives. I don't want to guess at more buffer checks. Instead I'll keep a pending reader.ReadLineAsync() task. Each frame I check whether it has completed and returned a non-null line. If it has, I take the line, start the next read, then call ProcessLine, so there is still only one line per frame. A null result means the stream has ended. In that case I don't start another read, and the loop goes on while client.Connected is true.

For testing, the host and port are hard-coded to Twitch. I'll read them from a TWITCH_IRC environment variable in host:port form and keep the old address as the default. A test should start a local chat server and set the variable. It should then check that the greeting arrives, that the replies to commands come back, and that frames keep running while no chat comes in.